The test for the archive box query that filters by subject, sub-subject and sub-sub-subject only ever passes "%" as the third filter. So it never checks that the sub-sub-subject filter actually narrows the results. I want the test to show that a box is listed only under the sub-sub-subject it belongs to, so a query that ignores or mishandles that filter fails.

Right now Tablas_QueriesJoinTopicsAndFilterBoxes calls FillByTemSubSs with the lookup's Tema and Subtema and a literal "%". It then expects live, gone and expired together. All three boxes share one sub-sub-subject, so the third argument is never really tested. A query that dropped that condition, or compared the wrong column, would still pass. In another adapter a scalar query was returning the wrong column, so I'd rather have this one checked properly too. To tell the filter apart, I insert a second ssub_tema row through NewId, using a description built from l.Key so it stays unique. I move the expired box onto it with an UPDATE of caja_archivo.id_sstema. Then I query twice. Passing l.Sstema must yield only live and gone, and passing the new id must yield only expired. Both cases must hold, so matching everything or matching nothing fails.

Cleanup needs care. The new id has to be visible in Finally, so I declare it as a Short before the Try. If the test fails before the insert, it stays 0 and the delete probably matches nothing. I run the ssub_tema delete after l.Clean(). Clean probably removes the boxes that still point at the new row, so deleting the row afterwards should avoid a reference problem. The later FillByVencimiento assertions still expect expired to show up, and I should check that its new sub-sub-subject's vencimiento of 5 doesn't change that.